Connecting to a NAV database, scanning it and browsing its objects fails today. The shared NAV helper routines throw NotImplementedException for object type names, status, action and history-action texts, status colours and icons, the per-database folder name, folder and object lookup, the list of an object's export files, and setting up the repository folder tree. Those routines should work: readable localized texts, a distinct colour and icon for each kind of change with conflicts marked, one stable folder name per server/port/database, and a root folder tree with one folder per object type and per company under TableData.

Every routine in NavUtils currently throws NotImplementedException with the message about connecting, scanning and browsing. Nearly everything that touches the repository calls at least one of them. TreeUtils builds node text from the log action description. InitFolders lays out the root before any scan, and the grid colours rows by status. So nothing past connecting can run until these return real values. The routines are small and mostly map an int or an enum to something, so I can fill them all in at once.

For the three descriptions I use arrays of resource keys indexed by the ObjStatus, ObjAction and LogAction values and look each key up with LangUtils.GetResString. That is shorter than three switches, but it only works if each array follows its enum's declaration order. I still need to check that against the enums. REVERTED has no text of its own, so I give it the same key as the revert before it. One bounds check covers all three, and an index below zero or past the end gives an empty string. That matters because a status of -1 before the scan should show as blank, not throw. GetObjTypeName is just the enum name, since type folders and export files are named by it.

The status image key groups the statuses into added, removed, modified, renamed, conflict and unchanged. Modified-and-renamed on one side counts as modified. Any change made on both sides is a conflict, except REMOVED_BOTH, because both sides agree on that and it is simply removed. I build the back colour on top of the image key so the two can never disagree. Unchanged and unknown statuses get Color.Empty, which lets grid rows and tree nodes keep the control's own colour instead of being painted white.

GetUniqueDbFolderName joins server, optional port and database with underscores and passes the result through FileUtils.GetProperFileName. An empty port is left out rather than leaving a double underscore. For "srv\NAV", "1433", "Cronus" I expect "srv_NAV_1433_Cronus", which relies on GetProperFileName turning the backslash into an underscore. That is probably what it does, but it is worth confirming. GetFolder chains FolderData.FindFolder by type and then by company, so missing folders get created, and GetObjectData and GetAllObjects just delegate to it. ObjectsToFilesList adds an object's .blb and .txt paths only when the file exists, so callers that copy or delete files never see a missing path.

InitFolders resets the root completely: name, local path, empty lists and dictionaries. It then creates a folder for every ObjType value and a company folder under TableData for each company. The root's ObjType is set to -1 on purpose. The comment says FindFolder(0) would otherwise return the root itself instead of creating the TableData folder, so TableData is probably type 0. Other helpers are also being filled in elsewhere in this work, in IgnoreManager, TreeUtils and DataGridComparer, and TreeUtils calls into these routines.

Tests should pin down a few things. Each status, action and log action gives its key's text, REVERTED gives the revert text, and -1 or too-large indexes give an empty string. REMOVED_BOTH maps to "removed", and every other both-sides status maps to "conflict". Unchanged gives Color.Empty. The folder name comes out right with and without a port. After InitFolders the root has one folder per type, TableData has one folder per company, and running it a second time leaves no stale objects.